In worker mode, a command given while the worker thread is still running the previous one, such as clicking Available Apps during a search, gets silently dropped. The tests have to pause between steps to work around it. Commands given mid-pass should run next instead of being lost.

The worker loop runs the current tCommand through its switch, then calls ResetWaitCursor and resets m_hSuspendResumeEvent before it waits again. If the UI sets a new command and signals the event while a pass is still running, such as a long search, that Set gets cleared by the Reset at the end of the pass. The worker then sleeps even though a command is pending. That is why the test driver has a SettleWorker pump, whose comment admits worker mode drops such commands.

I want to move the Reset to the top of the loop body, just before the switch. A Set that arrives during the pass then survives, and the next wait returns at once and runs the new command. The wait cursor clearing and the m_bCommandEventSet completion signal stay where they are. Other approaches would be a counting semaphore or a command queue. They are heavier, and the UI only ever keeps one pending command anyway.

Once this works, SettleWorker and its calls can go. A new test should start a search, click Available Apps part-way through, and check that the apps list fills.